Loading a saved replay does not reliably put the player back in the same hat: the hat is stored under one identifier and looked up on load in a way that probably does not match it, so it can come back null or wrong. Loading a compressed replay can also fail before any frames are read. A replay saved from a stream should load back with its level, character, outfit, hat, frames and events, compressed or not.

Saving writes the hat as ItemDataBank.Instance.CurrentHat.id (or "none"), and Load resolves it with FindShopItem(hatid). That pairing treats the hat as a generic shop item keyed by id, while hats are probably meant to be looked up through GetHat, which probably takes a different key. So I want to write CurrentHat.Reference and resolve it with GetHat, keeping the "none" fallback for no hat; GetHat probably returns null for "none", which still needs a look. Older replays written with the id may no longer resolve, which I accept. Separately, Load logs stream.BaseStream.Length; for a compressed replay the base stream is the decompression stream compshit, which probably does not support Length and throws. Logging f.Length, the input stream, avoids that for seekable inputs such as a MemoryStream.

A test should record a few frames with a tracked transform, a mood per frame and a score event under a set level, character, outfit and hat, save it both plain and compressed, then reset the game state and load each. It should check the restored level, character, outfit and hat id, the sampled position and mood at a given time, and that re-saving the loaded replay reproduces the plain bytes exactly.